In the skit scene, characters and props sometimes stack wrongly: a figure standing lower on screen can be drawn behind one standing higher up, so it looks like it is behind them. Layering should always follow vertical position, with lower items in front.

Before layering, the code puts the eight characters and ten props into one array and calls sortOn("y", 0u). It then moves each item to the top in array order, so the array order decides depth. The comment says the sort is meant to be ascending by y. With an options value of 0, sortOn probably compares the values as strings. That makes "100" sort before "95", and "1000" before "200". So once positions cross a digit boundary, a lower item can land earlier in the array and end up covered. That matches the overlap bug.

The smallest fix is to pass the numeric option, 16, so y is compared as a number. Writing a custom comparator would also work, but it adds code for something the flag already does. A numeric compare also handles negative and fractional y correctly, which string order does not. Items with equal y keep no promised order, and that is acceptable. A test should place items at y values such as 95 and 100 and check that the one at 100 ends up above the other in the display list.